In a cargo relet sheet, the departure record, the laytime calculator and the overall consumption window all edit the sheet's ports directly. When the user confirms one of them with OK, the sheet is not recalculated. The port grid keeps showing stale idle and work days, and the workbook does not register that it has unsaved changes. Confirming any of these windows should refresh the sheet and mark the workbook changed, so results stay correct and edits are not lost.

Today the departure record window is built around `cargoReletVM`, `portIndex` and the workbook, and it changes the port object in place. The laytime calculator's OK works out each port's demurrage and despatch, which feed the sheet's result. The consumption dialog writes idle and work days, and the port grid and laytime read those same figures. None of these three openers tells the sheet afterwards that anything changed. So the recalculation and the dirty flag probably only happen when something else triggers them. The straightforward fix is to hook each window's apply path to `cargoReletVM.RaiseSheetUpdated` via `OnApply`. That reaction fires only when the user really confirms: Stay, Update or Reset on the departure record, OK elsewhere. A cancel then leaves the workbook unchanged. I prefer this to checking the `ShowDialog` result, because the departure record is not shown through a `ShowDialog` whose result this code checks.

For the consumption dialog I register the hook only when `IsEditable` is set. Its read-only mode is chosen when the sheet is not being edited, and there a refresh would flag changes that cannot exist. Reset also needs care. `ClearLaytimeCalculation` currently replaces the port's whole balancing data. Now that idle and work days live there, I only reset its `CpItem`. The days are stored under two JSON names, so nulls should be ignored on read, and a null under one name cannot wipe the other. A test should cover Reset before Save keeping the days, and deserialising both key orders.